The names we use for some app states don't agree with each other or with what they mean. The update state for a non-installed build is called "Unavailable" in the settings page but "Unsupported" in the update service. Names for the Windows-key hotkey modifier, the ready-to-restart update, and the shell screens are also out of step. I want one clear, consistent name for each state everywhere it is used.

Today the settings view builds a shortcut by setting HotkeyModifiers.Windows when either Windows key is down. It enables the auto-update switch only when updates.State is not UpdateState.Unavailable, and its status switch maps Unavailable to an empty string. The update service, though, sets Unsupported when the backend is not installed, so the two places name the same condition differently. Elsewhere the main window checks ReadyToApply, ShellScreen.Playing and ShellScreen.Discovered. I'm settling on one set of names and using them everywhere. For the not-installed case I prefer Disabled, because the service comment already says that checks and scheduling do nothing in that state. I'm not keeping the old names as aliases, since that would keep the confusion going.

Along with this file, the update service, the main window's update bar, the update-now test path, and the screen routing all have to move to the new names. Any other references need a search. The status switch must still cover every state. If shortcuts are saved by enum name, renaming the Windows modifier could stop saved hotkeys from loading, so the settings serialization needs a look. Tests should check three things: a non-installed backend leaves the update toggles off with empty status text, a recorded Windows-key shortcut carries the Win flag, and saved shortcuts round-trip.